When a device's supported-devices description gives fixed values for vendor name, product code or major/minor revision (a Value element rather than a RegExpr), the Modbus device identification information leaves them out. The vendorName, productCode and majorMinorRevision attributes come out empty instead of carrying the configured text. This holds for both Modbus TCP and Modbus Serial. Callers need the real values so that device matching works.

In the convertor, each identification section calls inputReader.Read() and checks whether the reader now sits on "Value" or "RegExpr". On the Value branch it takes inputReader.Value. At that point the reader is on the element node itself, and an element's Value is empty, so WriteOneElementWithOneAttribute gets an empty string for vendorName, productCode and majorMinorRevision. The RegExpr branch is not part of this problem. I will use ReadElementContentAsString(). It returns the element's text and copes with an empty Value element. I prefer it to calling Read() again and taking the text node's Value, because that would break on an empty element. One side effect is that the reader then moves past the end tag. I still need to check that the code following each branch does not expect the reader to remain on the Value element.

The Modbus Serial convertor has the same three sites with the same mistake, so it gets the same change. The test should set up a Modbus Serial DTM whose service returns real Value contents. For both ModbusSerial and ModbusTCP, it should assert that the mbident:vendorName, mbident:productCode and mbident:majorMinorRevision attributes contain those exact strings.